The DDL exporters don't satisfy the abstract `operate` contract on `AbstractDDLExport`, so the build fails. Each database exporter should properly implement `operate`. A call through the base class, or through `DbOperationService`, should reach it and return a typed `DDL`.

The base class declares `public abstract object operate(TSQLDataSource)`. This exporter, like its siblings, declares `public virtual DDL operate(TSQLDataSource)` instead. Because it is declared `virtual` rather than `override`, that method does not override the abstract one: it is a separate, hiding member, and the abstract member stays unimplemented. Widening every exporter to return `object` would compile, but callers would lose the `DDL` type. Covariant override returns depend on the language version and runtime, so I won't rely on them.

My plan is to make the abstract member in `AbstractDDLExport` return `DDL` and satisfy `DbOperationService` with an explicit implementation that forwards to it. Every exporter then switches to `override`. I also alias `Logger` to `java.util.logging.Logger`, probably because another imported namespace makes the bare name ambiguous. Tests should pin down three things: a call through the base type reaches this class's `operate`, a call through the interface returns the same `DDL`, and the null-on-connect-failure path still holds.